The library must also compile for an older target framework or language version, where index-from-end and range slicing are not available, so those code paths need equivalent forms. Callers also want to sanitize header values and URIs with fluent, method-style calls on the value.

The relative-URI branch that rebuilds a URI strips the authority prefix from the sanitized string with a range slice. The region lookup in the identity code reads the third host label from the end with an index-from-end. Both features need newer runtime and compiler support that the lower target probably lacks, which is likely why the build fails there. I am swapping them for Substring with the same start offset and for hostParts.Length - 3. These behave the same: Substring starting at the string's length returns an empty string, as the slice did. The Length > 3 guard keeps the computed index non-negative. Other uses of these operators elsewhere in the project still need a search.

Adding this to the parameters of SanitizeHeaderValue and SanitizeUri turns them into extension methods. Existing static calls still compile, so no call sites have to change. A null receiver behaves as before: SanitizeHeaderValue returns null or empty input unchanged, and SanitizeUri still dereferences uri.Host. Tests should check that a sanitized relative URI keeps its path and query without the base authority. They should check that "tenant.eu.example.com" resolves to "eu" while a three-label host gets null. They should also confirm that the extension-call syntax gives the same results as the static calls.